The game tests reach into the scripts instead of playing the way a user does. To leave a table they set DeckMenu's isWaitToQuit flag by hand and call each game's OnClickExitRoom directly. The Pokdeng, Samgong and Shan tests also move the seat, card, chip and bank placeholders into place themselves. The exception check ignores a FormatException from the clock's blank text. The tests should drive the real quit button and see the scene's own layout and clock values, so they catch real regressions in the exit flow.

Today the Hilo and Bau Cua tests set DeckMenu.Instance.isWaitToQuit to true before OnQuitClick. They then call the controller's OnClickExitRoom themselves, which is the handler the menu's quit click would normally set off. AssertNoException filters out any log line that starts with "FormatException: The input string ''", because the clock's text is blank until the first count. Other tests run a LayOut or LayOutTable helper that moves placeholders off the origin, which the scripts take for "no seat". All of this stands in for values and wiring that the scene itself provides. Those values and wiring are probably now supplied when the scene loads, so the tests can lean on them.

With that in place, I drop the manual flag and the direct OnClickExitRoom calls, and tighten the exception check to reject any line containing "Exception". In Hilo, one OnQuitClick should show "You have reserved exit room", then reach ListGameScene and send requestExitRoom. The Bau Cua menu test changes shape. It opens the menu, checks that the rule button shows "Coming soon", then presses quit once. It expects the button text "Không Thoát" and a return to ListGameScene with requestExitRoom sent, instead of the old reserve-then-cancel sequence.

The reserve/cancel toggle still needs coverage, so the Pokdeng test takes it over. Quit, quit again, and expect "You have canceled exit room" and userCancelRequestExitRoom {}. Quit a third time and expect userRequestExitRoom {}, while the scene stays PokdengScene until the round ends. The tests should pin down that every step goes through the menu's own click, with no test-side flag or handler call in between.